Under Mono, the status bar at the bottom of the editor window cuts off its messages. When the status text or the game-path text changes to something longer than what was first shown, only part of it appears. The labels should show their full current text. They should also use the form's font like the rest of the UI. The main layout should stretch to the full window width so its content isn't squeezed.

The status strip hosts two plain Labels, statusLabel and gamePathLabel, through ToolStripControlHost. Both are AutoSize. Under Mono a hosted control keeps the size it had when it was hosted, so later, longer text gets clipped. The labels also don't set Font, so they probably use a default that differs from the form's own font. I'll give both labels Font=Font. I'll also attach one shared TextChanged handler that sets the sender's Size to its PreferredSize, so every text change resizes the label to fit. One delegate covers both labels. I'm not swapping to ToolStripStatusLabel, because the rest of the code probably relies on these being Labels, and that would be a bigger change than fitting the size.

Separately, the root TableLayoutPanel has row styles but no column style. I'll add a single Percent 100 column so the content fills the width. The handler is attached after construction, and the initial text is set in the initializer. So the first size still comes from hosting, and only later updates trigger the fit. A manual check should confirm that a long path or long status message shows in full after the text changes on Mono. It should also confirm that Windows behaviour is unchanged.